Several test classes each walk up from the test run folder to find the repository root, and each checks for a different marker: stubs/feeds, Data/Millionaire, stubs/msgserver.py or the terminal stub. The lookups should be shared, so that Data/ and stubs/ are always found the same way and one change covers all tests.

In TotoPartsTests, Repo(sub) starts at AppDomain.CurrentDomain.BaseDirectory. It climbs with Path.GetDirectoryName until a folder named sub exists under the current directory, then returns that joined path. WinnerTests.Root, TotoWindowTests.FindRoot, MillionaireTests, ServerDownloaderTests and EGUTests all repeat this loop, each with its own marker. If a marker is missing, the loop ends in an exception, because GetDirectoryName yields null at the top. I want one lookup, exposed as a static on the UI helper class. It keys on a stubs folder, which the other call sites need anyway. It is computed once and its doc comment states that Data/ and stubs/ sit under the same root.

In this file, Repo(sub) then just joins that root with sub. Its callers stay the same, but they now depend on sub lying directly under the shared root and not in some closer ancestor. Every other test file switches to the shared root, and its local helper goes away. The existing tests should keep passing. That shows every path they build still points at a real stub or data file.